The block manager no longer builds against the current shared definitions. The block-type enum now uses the real block names (Windmill, PlaneTunnel, ControlTower and others), fixes Basic at 0, and adds a None value of -1 and a count alias. Distance math now lives in the Welsarex library. The game-state load result has been renamed. The manager should compile again and behave as before: every block type gets its own list, windmills and planes are updated from the right block lists, proximity searches work, and debug slot loading detects a successful load.

At startup the manager allocates one linked list per block type, sized by NUM_TYPES. It fills the array by looping over Enum.GetValues(typeof(BlockType)) and indexing with each value. With the enum as it now stands, that loop breaks. None is -1, and NUM_TYPES (equal to Max) is exactly the array length, so both would index outside the array. Max and NUM_TYPES also share a value, so that slot would come up twice. Since the real types run contiguously from Basic = 0, a plain index loop from 0 up to NUM_TYPES is the correct way to fill every slot, and it never touches the sentinels. I prefer this to filtering GetValues, because the enum's own comment guarantees contiguity and the loop needs no reflection.

The per-frame update still uses the old member names Wind, Plane and SolarPower, which no longer exist. Wind maps directly to Windmill and Plane to PlaneTunnel. The second list given to PlaneManager.UpdatePlanes belongs with plane traffic, and ControlTower is the fitting type in the current enum. I should confirm against the UpdatePlanes signature that it really expects control towers, because passing the wrong list would compile but quietly do the wrong thing.

The two radius searches call an unqualified Math.GetIsInDistance2. That call now needs to be qualified as Welsarex.Math, matching what the neighbouring coverage and pollution classes are switching to. This also avoids any clash with System.Math, which the file probably pulls in through its System using for Enum. The distance logic stays the same: squared distance against squared radius. In LoadSlot, the comparison against LoadResult.LR_SUCCESS becomes LoadResult.Sucessfull, the spelling GameState uses now, so the unpause-and-load path still runs only on success.

Tests should check that after initialization the type array has NUM_TYPES entries, none of them null, and that no exception is thrown. They should check that blocks registered as Windmill, PlaneTunnel and ControlTower reach the matching managers. A block exactly at the search radius should still count as inside. Loading a valid debug slot should take the success branch. Other call sites that use the old enum names or the old Math location still need a look.